When a document operation fails and the session is null, or the session has no current user, the catch handler in the Documents domain code hits a null reference while it builds the log entry. The real exception is then lost, and so is the log record. Logging on failure should never throw by itself. The original exception should be logged and rethrown as it is.

Each catch block in these document methods calls Log.Write with MPLogInfoHolder.GetLogInfo and passes session.CurUser.UserID. If the failure happened because session was null, or because CurUser is not set, that expression throws a NullReferenceException inside the catch. The caller then sees that exception in place of the one that was raised, and nothing is logged. A comment in the Grp.Find code says this outright: for a null session the logging call reads session.CurUser first.

I don't want a null check written out at every call site. Instead, I'll route the user ID through one shared helper, ReferenceHelper.CurUserID(session), which tolerates a null session and a null CurUser. It still needs a look to confirm it returns a sensible fallback ID. The same pattern appears in several files, including the document loading code and Grp, so all of them change together, and the outdated comment in Grp.Find gets trimmed. A test should call these methods with a null session and check that the original exception, for example the ArgumentNullException, comes through and gets logged.